Switches set up in the Flip mode, such as the tiles' VPotMode, ControlRoom and FOCUS switches and the right tile's general buttons, currently latch. One press holds the control down until the next press, and the physical release does nothing. As a result, FOCUS only selects on its second press, and the latched state drifts from what the user is doing. Flip switches should behave as plain presses: the press sends press, the release sends release.

Today Flip is its own flag in Modes (value 16). The press handler checks for it before any time-based handling and toggles m_flipLatched, sending a press to m_singlePressCtrl on one press and SendReleaseCmd on the next. The release handler has an empty Flip branch, so lifting the switch sends nothing. That is why a single tap of FOCUS leaves it half-way through a latch, and why a test needs a down/up/down/up sequence to get anything to happen. I could change every tile creator from Modes.Flip to Modes.Momentary, but the tiles use Flip as their name for this kind of switch. Making Flip an alias of SinglePress, as None and Momentary already are, changes their behaviour without touching each creator, and keeps the name they pass.

With the alias in place, m_modes == Modes.SinglePress holds for these switches. Press and release then go through the ordinary single-press path, and the latch flag and both Flip branches can go. Because Flip now equals SinglePress, any other code that tests for Flip or ORs it with other bits still needs a look, since it will now match plain presses. The tile comments that describe Flip as latching need rewording. Consumers that only treated On as pressed probably also need to accept a tile's Press. A test should pin down that one tap of FOCUS (switch 117) selects the mouse scroll function.